The mountain tests assume that the first floor's fight is won in its first round, right after the army goes up, and then go straight to floor 2. The fight actually runs on by its own timers, so the test depends on timing and on fight behaviour it should not rely on. The climb test needs to let the fight run unattended and wait until the floor below is won before going up. Coverage is also thin on refusals: a player with no army on the mountain, going up from another player's city or without soldiers, and climbing out of order.

Right now, after the army goes up, AnArmyClimbsTheMountainFromItsCityAndComesBack reads the reply and calls WaitArmy to see the army back in Residence. It then expects GotoOK for floor 2 at once. The comment says the fight is won in its first round and its army info is pushed before the reply. That ties the test to one fight outcome and one message order. If the fight takes more rounds, or nobody drives it, the Goto to floor 2 is refused and the test fails for reasons unrelated to the climb logic.

Nothing in the test plays the fight. So the first step is to turn on auto-fight for the player. I add an AutoFight request ID next to SendArmyInfo and send it right after the go-up reply. The fight then resolves on its own. The only reliable signal the test has that floor 1 is won is that Goto for floor 2 is accepted, because while fighting the server refuses it. So I poll. I send Goto, accept either GotoOK or GotoFail, return the stream on OK, and otherwise sleep 100 ms and retry. There is a 15-second deadline with an assertion message saying the floor below was not won. I could have kept waiting on the army status, but Residence doesn't say the fight is over or won, and the Goto acceptance is exactly what the test wants to exercise next. A deadline keeps a broken server from hanging the suite.

One edge case is that a failed Goto returns an error code I don't check inside the loop. That is acceptable because the deadline catches persistent failure. The downside is that a wrong refusal reason only shows up as a timeout, which the message covers reasonably. After the helper returns, the rest of the climb test reads the army ID and floor info as before.

I also want the refusals pinned down, since those paths have no coverage. A fresh player with no army should still get a count: CountOK, and the count read back should be 2. Visit, Goto and Challenge for floor 1 should fail with 102, and Evacuate from the own city to the mountain should fail with 103. Going up from another player's city should fail with 100. Going up from the own city without soldiers should fail with 202, and Visit should still be 102 afterwards.

For an army already on the mountain, I climb with 100 soldiers and give 10 more. Going up again should fail with 103. Goto floor 2 or 3 should fail with 104 because floor 1 isn't won, and Challenge on floor 2 should fail with 104 too, because only the floor the army stays on can be challenged. VisitFloor should still report floor 1. An Evacuate naming a city ID that doesn't belong to the player, p.CityID + 100000, should fail with 100. These codes are my reading of the server's contract, and they need checking against the handlers. Since this test never turns on auto-fight, the fight on floor 1 stays in progress. That is what makes the 104 answers deterministic.

No other file needs changing. The tests use existing helpers: Expect, ExpectFail, GoUp, Climb, GiveSoldiers, VisitFloor, Request and Floor. The whole change stays within the test class.